Importing ship packs from the import folder is unreliable: loading a pack file and looking one up by its pack name can fail, because the file name is taken from the file entry's string form. Listing and importing packs should work whatever runtime the program runs on.

Two places here loop over the *.xml files in the import folder. One loads each file, compares its root "name" attribute with sName and returns the matching file. The other reads every pack's name for the import list and skips packs named "Stock Ships". Both build the load path as "import//" plus Convert.ToString(ficurrent), and both store that same string in sreturn or temp. Convert.ToString on a FileInfo calls its ToString, which gives back the path the entry was created with. That is not promised to be the bare file name, and on some runtimes it is probably the full path. The prefixed path then points nowhere, and the returned value is no longer a bare name.

FileInfo.Name always gives the bare file name, so I use it for both the load path and the stored string. I could load through FullName instead, but callers probably expect sreturn to be a bare name that they prefix with "import//" themselves. Using Name keeps that contract and still resolves against the working directory, as the config files do. Other Convert.ToString(FileInfo) calls elsewhere in the project still need a look.

A test should run in a fresh working folder with a few packs in import, one of them named "Stock Ships". It should check that the import list holds the other pack names and that a lookup by pack name returns the bare file name.